The screen entry listing skips any control whose position falls outside the visible screen area, even when a large control still extends onto the screen and draws there. Such controls should be listed too, so the entry list matches what is actually visible.

Right now Entries() computes WorldPosition(control) and drops the control whenever the absolute x or y of that point exceeds halfScreen. That tests a single point, so a wide panel or background whose position sits just off screen, but whose body spans into view, disappears from the list. I want a rectangle overlap test instead. I'll use control.worldRect and keep the control when its rect strictly overlaps the span from -halfScreen to +halfScreen on both axes. The old position check stays as a fallback: a control is skipped only if it neither overlaps nor has its position on screen.

Zero-size rects need care, because a degenerate rect could count as overlapping on a boundary. So I require positive width and height before treating a rect as overlapping. Zero-size controls then fall back to the position check as before. I should also confirm that worldRect uses the same coordinate space as WorldPosition and halfScreen. A test should cover a large control whose position is off screen but whose rect reaches on, one whose rect only touches the edge, and a zero-size control.